After upgrading a turret, the sell menu stays open but still shows the old level, upgrade cost and sell price. The player has to close the menu and click the turret place again to see current values. The open menu should show correct figures right after an upgrade, so a second upgrade can follow straight away.

Today SellMenuGUI refreshes its labels only when BuildSellMenuGUI.newTurretPlaceClicked is raised. SceneManager raises that flag on a click on a turret place, but an upgrade does not raise it, so after buttonUpgrade the menu keeps its level-1 text. The turret test works around this. It presses Escape, waits, and clicks place1 again after the second upgrade, and it only checks treasureText. I'd rather have the menu follow the selected turret while it is open. So I refresh whenever the flag is set or the menu is not hidden. The existing guard still needs a selected turret place that has a current weapon, so an empty place does not break it.

In the test I drop the Escape and re-click. After the first upgrade I check the whole menu through play.Look(): treasureText 120, weaponLevelText 2, upgradeCostText 120 and sellCostText 90. Then I click buttonUpgrade again with the menu still open and expect level3Part to be active and treasureText to read 0. This pins down that the labels update in place and that the upgrade button keeps working without reopening the menu.